The scene-wide UI spawner is not ready between its Awake and its Start. Its list of open circular menus is only created in Start, so any script that opens a menu, asks for the active one, or closes one in that window hits a null list and throws. Other scene objects now need to ask which circular menu is open, possibly early in the frame. I want the spawner usable as soon as its instance exists. I also want the circular-menu code kept apart from the popup-panel code in the class, with the public static calls unchanged.

Today UISpawner sets its static instance in Awake, but the private activeMenus list is left null until Start, which also resets _youtuberInfoClone to null. Every static menu method goes through instance.activeMenus. CreateMenu adds the new menu to it, RemoveMenu(int) and the menu overload walk it, and GetActiveMenu reads its count. The summary on Start even says it: a CreateMenu call before Start finds the list null. Unity runs all Awakes before any Start within a scene load, but it does not promise that this Start runs before another object's Start or Update. So a caller that opens or queries a menu early can crash, depending on script order.

The cause is that the list is created too late. I'll create it in the field initializer: private List<UICircularMenu> activeMenus = new List<UICircularMenu>(). That code runs when the component is built, before Awake. With the list ready, Start has no work left. Its other line, setting _youtuberInfoClone to null, only repeats the field's default. Worse, it could wipe a clone set in the gap between Awake and Start. So I'll delete Start entirely. I could instead move the list creation into Awake, next to instance = this, or add null checks in each static method. The initializer is simpler. It makes the list impossible to be null for any live instance, and null checks would hide an ordering bug rather than remove it. The static members still depend on instance, so Awake must still have run. The class summary already says that, and this change does not alter it.

I also want the circular-menu code in its own place. The class already mixes popup panels such as CreateSmashMenu and the youtuber info clone with the menu stack. I'll mark UISpawner partial and move CreateMenu, RemoveMenu(int orderId) and GetActiveMenu into a separate partial file. Their signatures and bodies stay as they are. Callers such as ObjectSpawner.activeTyCircular, which reads UISpawner.GetActiveMenu(), keep compiling against the same static API. The RemoveMenu(UICircularMenu) overload stays in this file for now. Being partial, the moved code still sees the private activeMenus field and the circularMenu prefab reference. I need to check that the new file carries the using directives those methods need, UnityEngine.UI for CanvasScaler and Text, and System.Collections.Generic.

The edge cases have to survive the move. GetActiveMenu returns null on an empty list and otherwise the last entry. RemoveMenu(-1) only resolves to the head of player 0's actionQueue when that queue is non-empty, and otherwise searches with -1. It matches only menus whose queEs type is exactly TPlayer, and it removes just the first match. CreateMenu still dereferences queEs.name, so a null queEs still throws, as documented. It also still parents under "canvasUI" and then resets the local scale to one. None of that should change.

I should search the project for anything that relied on Start, for example code that set _youtuberInfoClone before Start expecting it cleared. That is unlikely, but I still need to check. I should also check that no other partial piece declares its own Start or re-initialises activeMenus.

A test should pin down a few things. After Awake but before Start, GetActiveMenu returns null instead of throwing. A CreateMenu in that window registers the menu, so GetActiveMenu then returns it. RemoveMenu on an unknown menu leaves the list unchanged. youtuberInfoClone starts null.